The generated machine code has two output problems. First, the XR and YR direction values in a drilling block are written with the current culture. On a machine set to a locale with a decimal comma, this gives values like "0,707" instead of "0.707", while the other values use a dot. Second, the vacuum console section names its entries X0, X1, … from the loop index. Because consoles are removed as they are written, the numbering can come out wrong or restart. Every value should use a dot, and the consoles should be numbered one after another in the order they are written.

The drilling block builds XR and YR from Math.Round(Math.Cos(kot), 3) and Math.Round(Math.Sin(kot), 3). It converts them with a plain ToString(), which follows the current culture. A comment even notes that this differs from the FormatUni values. On a German-style locale the machine gets a comma in these two fields and a dot everywhere else. I could route them through MtConvert.FormatUni, but I don't know that it rounds or trims to three decimals the same way. Passing CultureInfo.InvariantCulture to ToString keeps the rounding and formatting exactly as they are and only fixes the separator. That needs a using for System.Globalization, and the comment should say invariant culture.

In the console loop, i does two jobs. It triggers the "<070 \Sauger\" header at i == 0, and it names the entry "X" + i. But pMtc.DeleteConsole(ref i) changes i after each write, probably stepping it back so the loop keeps pace with the shrinking list. The printed index then does not follow the number of consoles written. It can repeat 0, and that can also emit the header more than once. I'll add a separate counter n, starting at zero and incremented after each pCode.Add(strPr), and use it for both the header check and the X name. I'll leave the iteration itself and DeleteConsole alone.

A test should pin down two things. XR and YR must come out as "0.707"-style text when the current culture is de-DE. With several consoles, the output must contain one header followed by X0, X1, X2 in order.